The PL/SQL rule classes still use the old rule-engine enum names: CodeSmell, MAJOR, PLSQL and VEMatchType.None as the default match type. These no longer match the current taxonomy of type, impact level, language and match type. Rule 110 and its sibling rules need to use the current names so they build and are classified consistently.

Right now the parameterless constructor of VEPLSQLRule110 chains to the full constructor with VERuleType.CodeSmell, VERuleImpactLevel.MAJOR and VELanguage.PLSQL. The full constructor defaults matchType to VEMatchType.None. The engine's enums now spell these as Maintainability, Major and Pl_Sql, and the match-type default the other PL/SQL rules settle on is VEMatchType.Text. So rule 110 has to move to those values in the same way as rules 111–114, 57 and 59. TechDebt stays at 1, the base call is untouched, and only the values are renamed.

Other rules in this batch also drop a stale ParserV3.CodeParser using. This file's using block still needs a look for the same import. A test should check that a default-constructed rule 110 reports Maintainability, Major, Pl_Sql, active, a Text match type and TechDebt 1.